The OCO grouping decides whether an order can join a group only by checking that it is not a market order. A pending order that has already been cancelled or closed still counts: it appears in the list of orders available for grouping, and a group can be built from its ticket. Only orders that are still pending on the book should be offered or accepted.

Right now both `GetAvailableOrders` and `CheckTickets` ask the current broker for orders matching `a.Type != EOrderType.Market`. That filter treats every limit or stop order as live, whatever its lifecycle. So a cancelled or closed pending order, if the broker still returns it from `GetOrders`, is listed as groupable, and `CheckTickets` lets its ticket into a new group. The order type says what kind of order it is. It says nothing about whether the order still rests on the book.

The order class now exposes `State`, which is `Closed` when the order has a close time or is flagged closed or cancelled. Otherwise it is `Opened` for a market order and `Placed` for any other order. I will filter on `State == EOrderState.Placed` in both places. That excludes market orders exactly as before and also drops finished pending orders. I prefer this to repeating the `IsClosed`/`IsCanceled`/`CloseTime` checks inline, because one definition keeps the two call sites from drifting apart.

Other things to update:
- The comments in the group-creation path and in `CheckTickets`.
- Any other code that uses the order type to mean "pending". It probably should get a look.

The tests should cover these cases:
- A cancelled limit order is absent from `GetAvailableOrders`.
- Creating a group that includes its ticket returns an empty string.
- A live pending order is still accepted.
- A market order is still rejected.